The journal window self-test no longer builds against the current engine. The calls it makes to the item library constructor, the achievement keeper's Watch, the thumbnail service's Settle and the journal body rectangle's size still use the old shapes and names, so the whole self-test suite fails to compile. I want this test brought back into step with those APIs so that it builds and runs again. It should check exactly what it checked before: the same pages, the same layout thresholds and the same fixtures. It matters because the rest of the suite cannot run until this file compiles.

Right now the journal window test builds its shared item library and its temporary shelf with a named argument, includeFallbacks. It calls Keeper.Watch with only the player. It waits on the thumbnail service with Settle(timeoutMs: 60000). And it measures columns and card positions from Journal.BodyRect.Width and BodyRect.Height. None of these match the current APIs. In the physics tests the same ItemDatabase constructor is now called with seedDerived as its second parameter. The rectangle type exposes W and H. Watch takes more parameters. Settle no longer takes timeoutMs by that name. So this file is the one stopping the build.

For the item library I am passing the flag by position, true for the shared library and false for the scratch shelf. I am not writing the new parameter name out. The value keeps its old meaning: fallback or derived items seeded into the real library, none on the empty temporary shelf. Passing it by position also means the next rename of that parameter will not break this test. I still need to check that the second positional parameter really is that flag and not some other bool that happens to sit in that slot.

The Watch call needs the most care. I am passing null and two falses for the new parameters. My aim is to choose values that leave the keeper watching only the player, the way the old single-argument call did. I have to read what each new parameter does before I settle on null, false and false. If one of them turns on a side effect, the achievement fixture could change under the test: for example, kills counted from another source, or a restore that replays state. The fixture restores 212 kills and 7 furniture and marks one boss beaten. Those counts must come through untouched.

Settle probably keeps a timeout through a default value now. So the four calls become plain Settle(). What matters is that it still blocks until every queued paint is finished. The page loop depends on that to see every request from one page before it shows the next. The picture counts depend on it too: at least 9 on the collection page, and exactly one faded picture on an empty shelf. If the default wait turns out much shorter than before, those checks could fail on a slow machine, so I should look at the default.

The BodyRect changes from Width and Height to W and H are just renames. The fractions stay exactly as they are: 0.45 and 0.5 for the card side and the blueprint list, 0.4 for the achievement list, and 0.6 for the town hall picture at the foot of the page. Every comparison keeps its direction, greater-than for the right-hand column and less-than for the left. These thresholds decide which text counts as sitting on which side of the page, so a slip in any of them would quietly change what the test checks.

Other files change along with this one: the physics self-tests move to seedDerived and to the fully qualified Benches. This test does not need its own new cases. The proof is that the project compiles and that this test still passes every check it passed before. That covers the AND ... MORE check on the finished quest's card, the current objective on a quest's last step, the scrolling of blueprints and achievements, and the town hall picture. If any of them starts failing, one of my chosen Watch or Settle arguments is the first place to look.